Several controls and fields in the main form have names that say the opposite of what they do, which makes the code hard to follow and easy to break. The toolbar button labelled "VerticalAxisFirst", which switches the video panel layout between rows first and columns first, is named and handled as a play/pause button. The capture panel's "Audio" toggle is named as if it showed capture options, though the camera button next to it is the one that opens them. Some state flags are named after the wrong thing too. I'd like the names, their handlers and nearby comments to match what each one really does, with no change in behaviour.

The form declares a ToolStripButton called playPauseButton and builds it with NewButton("VerticalAxisFirst", PlayPauseClick). Its handler flips verticalAxisFirst, swaps the button image between two bitmaps and rebuilds the layout. Nothing about it plays or pauses anything. In the capture panel, btnShowCaptOptions is made with the "Audio" text and OnAudioToggleClicked. UpdateToolbarImages enables it only when audioDeviceNames has entries and picks its image from audioCaptureEnabled. The button that really opens the capture options is btnCam, wired to OnShowCaptOptionsClick. Anyone reading these two names would guess the opposite of the truth.

The state flags have the same problem. captureStillMode is checked in EnableControls: when it is true, capturePanel is disabled and playbackPanel is enabled, as long as there are videos. OnPlayModeClick toggles it, and DoOnKeyPress only handles keys while it is true. So it really means "in play mode", and I will rename it to playingMode. showOverlays drives the overlay menu item. When it is true, the item offers "Enable…CalibPts" text, which suggests the measures are hidden at that moment, so hideMeasures reads correctly. traceTime_ becomes capturedTimeText. The drop handler calls an unreadable method name, BxsrZGyqTT, on each dropped folder that exists. I will give it a plain name that says it uses the dropped folder.

I am doing this as a straight rename and not by changing behaviour to fit the old names. For example, making the "VerticalAxisFirst" button really play and pause would change what users see, and that is not the goal. Keeping each boolean's polarity is also easier to check than flipping a flag like showOverlays into showMeasures. Flipping would mean inverting every condition, and that is exactly where a rename quietly goes wrong. So the names change and every condition stays as it is.

Every reference has to follow. That covers the field declarations and the construction code in this file, the AddRange calls on secondaryToolStrip and capturePanel, the handler file with the layout toggle and the time-event code, and the capture file where UpdateToolbarImages and the recording start/stop code set btnAudio.Enabled. Other files may still use the old names, so I need to search the whole project for each old identifier, not trust the build alone. Reflection or designer serialization keyed on the field names would not show up as compile errors. Comments that mention the old meaning, such as "Still-capture mode uses the playback time" and "match showOverlays", need rewording so they don't contradict the new names.

While I am in these files, I will make a few small tidy-ups. I will inline the one-use locals for the undo command and the Invoke callbacks, and drop the extra copy of the loop variable in the size-mode loop. That last one depends on the compiler treating each foreach iteration as its own captured variable, which is C# 5 behaviour. I need to confirm the project's language version. If it is older, every size-mode item would call OnSizeModeClick with the last enum value, so I would keep the copy.

Since behaviour should not change, tests should pin down the existing behaviour. Clicking the vertical-axis button should still flip the layout and swap the image. The audio button should still be disabled when there are no audio devices and during recording, and its image should still follow audioCaptureEnabled. Switching play mode should still enable the same panels. Each size-mode menu item should apply its own ratio. The overlay menu item should still show the same text and image for each state.